The header validation helper in the vellevo namespace takes parameters with cryptic abbreviated names (minlen, ot, rpid, pid). A reader has to work backward from the error messages to learn what each one means. The parameters should have descriptive names so the method and its call sites are easier to read and maintain. The checks and the error messages users see must not change.

CheckHeader takes a byte array and rejects it in four cases. It fails if it is shorter than minlen, if byte 0 differs from ot, if byte 1 differs from rpid, or if byte 2 differs from pid. It writes the first mismatch into error and returns false. The only hint about what ot, rpid and pid stand for is in the message strings: operation type, requested payload ID and payload ID. I want those meanings in the parameter names themselves, so I'll use minLength, operationType, requestedPayloadId and payloadId, and update every use inside the body, including the interpolated messages.

This is a pure rename. The comparisons, the order of the checks and the message text all stay the same. That includes the existing "Wrong lenght" and "Wrong oPayload ID" wording, which I'm leaving alone so anyone matching on those strings isn't affected. Callers pass arguments by position, so they probably need no edits. I should still search for named-argument calls that use the old names, because those would stop compiling. A test would pin down that each mismatch still yields the same error text and a false result, and that a valid header still passes.